The MSE-luminance comparison gives wrong results. When an image's width times three is not a multiple of four, luma is read from the wrong bytes from the second row onward, so the values are skewed. The final per-image score is also written to the wrong place. It lands in the MAX result field instead of the MSE-luminance one, it is attached to the wrong bitmap once the model's position is passed, and one image gets no score at all. Scores should be correct for any image width and should appear on the right image under the MSE-luminance result.

The luma-extraction loop walks the locked bitmap with bmpPtr, stepping 3 bytes per pixel. It never skips the padding at the end of each row. The pointer is correct only while bmpData.Stride equals widths * 3. For other widths, each later row starts a few bytes early, so channels shift and the L / (L + 12.6·L^0.63) mapping is fed garbage. My fix is to wrap the inner loop in braces and, after each row, advance bmpPtr by Stride minus widths * 3. The alternative is to recompute the row start from Scan0 + i * Stride. That would mean restructuring the indexing. The incremental skip keeps the existing pointer style, and the MAX, MSE, SAD and NMSE comparers get the same treatment.

The write-back has two bugs. First, l indexes rows of MSELumBliscosc, and those rows exclude the model. The current guard `l != modelBitmap` treats l as if it were a ListOfBitmaps index. That skips a valid row and misattributes every row after the model. Second, the sum goes into ResultMAX, which overwrites the MAX comparer's output. I'll map l to l when it is below modelBitmap and to l + 1 otherwise, then store the sum in ResultMSELum. The same code appears in two places in this file, probably the sequential and threaded paths, and both need the fix.

Tests should use a width such as 5, which is not stride-aligned, and check that luma values match per-pixel reference values on every row. Tests should also place the model at index 0, in the middle and at the end, and confirm that every non-model bitmap receives ResultMSELum and that ResultMAX is left untouched.